The full state snapshot returned by the control service has no information about the agents scanner, so clients can't see what it has found. The snapshot should include the scanner's info, like it already does for ADB operations, health checks and QR scanner clients.

StateService builds FullState from services it takes in its constructor: sessions, the schedule cache, ADB, health checks and the QR scanner. To include AgentsScannerInfo, StateService needs an AgentsScannerService in its constructor and must call GetAgentsScannerInfo when it builds the state. Constructor injection only works if the container knows the type. So in this startup file I register AgentsScannerService as a singleton next to MultiverseService, SteamVrHelper and BackUpService, and I add the using for ControlService.Modules.AgentsScanner.

A singleton fits because the scanner probably keeps results between requests, and StateService should read that same instance rather than a fresh, empty one. If it were scoped, the container would probably reject or mis-wire it when StateService is a singleton. I still need to check that AgentsScannerService's own dependencies, such as LocationService, are registered and have compatible lifetimes.

While doing this, the scanner file no longer needs the IncomingContract import. It gets an alias so that Agent clearly means ControlService.Models.Agent. A test should confirm that the service provider can resolve StateService, and that GetFullState fills in AgentsScannerInfo.